Purging old backup data by date removes the wrong dependent rows. When backups older than a cutoff are cleaned for each dictionary, the matching entries in B_ReferencesTable and B_XmlDataTable are picked by looking at the live dictionary table, not at the backup table being purged. The result is that backup reference and XML rows are probably left orphaned. Other rows may be deleted instead. Cleanup should remove exactly the dependent rows that belong to the backup records it deletes.

Today, for each name in dictionariesNames, the loop resolves tableName through DatabaseUtil.GetTableName. It then deletes from B_ReferencesTable and, when IsWorkWithBlobs is false, from B_XmlDataTable, wherever the id appears in tableName with creationDate before the cutoff. The final statement deletes from DatabaseUtil.GetTableName("B_" + tableName). So the dependent deletes key off the live table, while the main delete targets the backup table. Ids in the B_ tables are the backup ids. Ids in the live table are probably unrelated, so the subqueries pick the wrong set. The creationDate filter is also applied to live records, not to backup records.

My fix is to point both subqueries at the same expression the main delete already uses, DatabaseUtil.GetTableName("B_" + tableName). This keeps the three statements consistent. I want a fix like that, not another lookup scheme. The order must stay as it is: dependents first, main backup rows last, all in the same transaction with the 30 timeout. Otherwise the subqueries would find nothing.

A sibling method elsewhere has the same bug, with a comment that describes the old behaviour. It needs the same correction, and the comment has to change with it.

A test should seed a backup table and a live table whose ids differ. It should then check that only the reference and XML rows tied to the old backup ids are removed, including when blobs are enabled and the XML step is skipped.